The customer offers window still assigns its border and title-bar state through the old `SystemDecorations` enum values. After the Avalonia upgrade these are deprecated in favour of `WindowDecorations`, which produces warnings or build breaks. Full-screen entry and the toggle key must keep behaving exactly as before.

CustomerOffersWindow sets window chrome in two places. One is a deferred `Dispatcher.UIThread.Post` at `Background` priority that strips decorations and goes full screen. The other is a key handler that toggles between full screen and a normal 1100 by 700 window with decorations restored. Both use members of the `SystemDecorations` enum. In the Avalonia version the project is probably moving to, that enum is superseded by `WindowDecorations`, and the `SystemDecorations` property now takes the new type. I am replacing the enum references only, keeping `None` and `Full`, and leaving the ordering of `WindowState` and decoration assignments untouched.

Renaming the property is not part of this; the property name stays as it is. Other windows that use the old enum probably need the same swap, and XAML attributes are worth a look. A manual check should confirm that startup goes borderless full screen and that the toggle restores borders and size.